MyKEY4 credit-collection task configurations can't be loaded as their own options class today. Their Type is the same as the Register credit-collection one, so the JSON always comes back as RegisterCreditCollectionOptions. Each of the two connectors needs its own Type and must deserialise to its own options class.

Right now MyKEY4CreditCollectionOptions reports `nameof(SynchroType.RegisterCreditCollection)` as its Type. TaskOptionsConverter dispatches on that root string, so it always builds RegisterCreditCollectionOptions, and the MyKEY4 class cannot be reached. I give MyKEY4 its own `SynchroType.MyKEY4CreditCollection` value, probably adding it to the enum if it is missing. Then I add the matching arm in Deserialize, because the converter's own summary says a missing arm throws NotSupportedException. I also update the doc comments on both options classes.

The converter is also wired in awkwardly. It is typed as `ConnectorConfigurationBase<SourceConfigurationBase>`, and the concrete classes close the generic over other source types, so the cast in Read doesn't fit them. It is also attached by attribute to the base class. I retype it to SchedulerConfiguration and make CanConvert match only that exact type. The inner `Deserialize<concrete>` calls then shouldn't re-enter the converter. I also remove the attribute, which means the places that read options now need a look: they probably have to register the converter in JsonSerializerOptions and read as SchedulerConfiguration. Tests should check these cases:
- A "MyKEY4CreditCollection" document yields MyKEY4CreditCollectionOptions.
- "RegisterCreditCollection" still yields RegisterCreditCollectionOptions.
- An unknown or missing Type gives null.
- Write serialises using the runtime type.